The stone-density lesson's test stops once the first data readout appears. Everything after that goes unchecked: the beaker step, the cards that come up, and dropping each card onto a slot. A regression in how the lesson judges card placement would pass unnoticed. I want the test to continue through the beaker step to the cards. It should cover both outcomes: the right placement, which gives tip 4 and the final readout, and a swapped placement, which gives tip 5. The drag step should also be able to say which same-named object it means, using its holder.

Today the Measuring list holds one entry for TestStoneDensity. It presses the stone button and the weights, sets youmaSlider to 0.2, and waits for shuju_1. The steps after that are not exercised. The host now builds the pieces those steps need. Under kapian it makes two cards named 30.2 and 11, each with a QuickDrag. Under a kacao holder it makes two trigger slots with the same names, each carrying TestStoneCardCollider. So the test can now drive the rest of the lesson.

The snag is in Use. A press of the form item@target resolves both ends with AppLesson.Child<Transform>(name). A bare name like "30.2" now matches both a card and a slot, and which one comes back is probably just whichever the lookup finds first. I need a way to name the holder. Named already accepts "holder/name" and checks the immediate parent. Seen's "hidden" case already uses that through FindObjectsOfType<Transform>(true).First(...). I'll pull that expression into a small Part helper and use it for both drag ends and for "hidden". Bare names still work, because Named only looks at the parent when the path has a slash. The catch is that Part searches the whole scene, inactive objects included, instead of only the lesson's children. A bare name used in a drag could therefore pick up a stray object with the same name elsewhere. Existing drags such as shaobeiObj@tuopan probably have unique names, but that is worth a look. The holders also have to be chosen with care. The slots' parent is kacao, not kapian, so "kapian/30.2" selects only the card and "kacao/30.2" selects only the slot. If nothing matches, First throws, which fails the test loudly and is fine.

I would rather not make a separate lookup for drags. Reusing Named keeps one path syntax for every step. I'll also update the comment on Use to say that either end may be "<holder>/<name>".

Both new cases share a long common prefix. It runs the stone and weights as before, then shaobeiuibtn, then waits for shuju_4 and for kapian to show. I'll keep that prefix in one constant so the two cases cannot drift apart. The first case drops each card on its own slot and expects tip 4, then shuju_5. The second swaps them and expects tip 5. The wrong case stops at the tip because it is not clear what the lesson does after a wrong placement, so the test shouldn't assume more than the tip.

Order matters here. The tip is only checked after both drags. For the right case, that means tip 4 has to be what the lesson shows once both cards are in place, and not something shown after the first card that then goes away. If the lesson reacts to each drop one at a time, the step may need adjusting, and I'll check that when it runs. The host places the cards at z -2 and the slots at y 2 under kapian. The drag goes from one world position to the other, so the card's collider should reach the trigger. Whether it settles there depends on QuickDrag, which also needs a check.

Taken together, the tests pin down several things. Right placement ends in tip 4 and shuju_5, and swapped placement ends in tip 5. The beaker step still leads to shuju_4 and shows the cards. The "hidden" checks elsewhere should behave exactly as before through the shared helper.